Our scene-wiring code has two separate ways to give a UI object a click handler. The shared helper only builds a brand-new child object and makes it a button. Objects that already exist on a canvas, such as the shop purchase buttons or the before-game and in-game controls, go through their own local join helpers in each scene file. I'd like one shared way to turn any object into a working button, whether it was just created or already exists, so every scene wires clicks the same way. It must not stack a second Image or Button on an object that already has one.

Right now `Wiring.Button(name, parent, onClick)` does three things at once. It creates a child through `Ui(name, parent)`, always adds an `Image` and a `Button`, and wraps the `Action` in a lambda to add it to `onClick` when it isn't null. That suits menus built from nothing, like the title buttons, dialog buttons, rating stars, level tabs and level buttons in this file. It is no help when the object already exists. That is why the shop and level scene files each carry a `Join` helper for fields like `o.unlockedItemBuyButton`, `b.weaponMenuButton` and `ig.grabButton`.

The root problem is that creating the object and making it a button are fused into one call. I want to split them. `Ui(name, parent)` already creates the object, so `Button` should take a `GameObject` and do only the button part. Every call site that used to pass a name and parent now passes `Wiring.Ui(name, parent)`. The result is the same object with the same name and parent, so those menus should come out the same. The alternative is to keep the old signature and add a second overload for existing objects. I'd rather not, because that keeps two entry points that drift apart, and the whole goal is a single path.

Since the helper can now receive objects that were made elsewhere, it has to be idempotent about components. It should add an `Image` only when none is present and reuse an existing `Button` rather than adding another. Adding a second `Button` would either fail or leave two click targets, and a second `Image` would fail too. I'm also switching the parameter type to `UnityAction`. The old `Action` wrapper added an extra closure for no benefit, and passing the `UnityAction` straight in lets the listener be registered directly. The existing method groups and lambdas convert to it without changes at the call sites. The null check stays, because several call sites pass null and attach their own listener afterwards: `LevelButton` adds `lb.HandleClick`, and `Promo` adds a persistent listener.

There are some edge cases. An object that already has a `Button` with scene-set listeners keeps them, because the helper only appends a listener. One shop case is different: the old `Join(button, "Equip", handler)` also put a text label on the button. Those calls become `Wiring.Label("Text", Wiring.Button(...).transform, "Equip")` and the same for "Buy" and "Watch ad", so the label must still be created. `o.leftAdsCount` is re-parented under `o.rewardedPurchaseButton` after the label, and that ordering stays as it is.

Other code has to change as well. Every caller of the old three-argument form must move over. That covers this file, the shop builders, the level scene's outfit tabs, and Promo's own `Button` helper. The `Join` helpers in the shop and level scene files probably become dead and can be removed, but I should check that nothing else calls them first. Any caller I haven't found will fail to compile, so the compiler will point me to them.

A test should check four things. First, `Button(Ui(name, parent), handler)` produces an object with that name under that parent, carrying exactly one `Image` and one `Button`. Second, calling it on an object that already has an `Image` or `Button` does not add duplicates, and an object without a `Button` does get one. Third, invoking `onClick` runs the handler exactly once. Fourth, passing null registers no listener, so listeners added later are the only ones that fire.